Our model string representations print stored passwords in plain text wherever the object is logged, displayed or turned into URL-style parameters. Password fields should show a fixed mask when set and keep showing null or empty when unset, so credentials stop leaking into output.

In this model's JSON-like ToString, the Password field writes "null" when String.IsNullOrEmpty(Password), and otherwise writes the actual value in quotes. Anything that logs or displays the object therefore carries the credential. The other fields, such as EntryID, CourierCustomerFK, CreatedBy and CreatedOn, are not sensitive and should print as before. I keep the null branch unchanged so a reader can still tell whether a password is set. The non-empty branch emits a quoted "******" instead. I use a constant mask rather than a partial reveal or a hash, because a hash or a length-based mask would still leak information.

The same pattern appears in many sibling models, each with its own format: comma lists, ampersand queries, <br> lines and AppendFormat calls. Each needs the same treatment, including fields named EmailPassword and EncryptedPassword. Where AppendFormat is used, I switch to plain Append of a literal so the value is no longer passed in at all. Other files probably need a search for similar fields. Tokens and hashes are printed too, and deserve a separate look. A test should check that a set password renders as the mask, that an empty one renders as null, and that the surrounding output is otherwise the same.